Several identifiers across the basketball game's code are misspelled: formatedName, mainActionStatedID, PlayerRosterContoller, ShowQuaterWindow, PlayWInner, drible. They are hard to search for and invite new mistakes. Their spelling should be corrected everywhere, with gameplay, recap screens and tests behaving exactly as before.

BasketPlayer exposes a name property spelled formatedName. It returns the first initial, a period and the last name. QuarterScreen uses it to fill the MVP and quarter-recap text, BSGameManager uses it for analytics, and the recap tests assert against it. Because the rename breaks every caller at compile time, the RecapTests assertions on homePlayerName and homePlayer1Text have to move to the corrected spelling in the same step. The other misspellings are fixed in the same pass: mainActionStatedID in MatchTests and BSGameManager, the PlayerRosterContoller type, ShowQuaterWindow, PlayWInner and the drible field.

I'm renaming outright rather than keeping an obsolete alias. An alias would leave two spellings to drift apart. One caution: drible is a public Text field on a MonoBehaviour, so it is probably wired up in a scene or prefab, and renaming it could drop that reference. This needs checking, perhaps by keeping the old serialized name. The tests should still pin the same values, such as the formatted MVP name and the substituted player's recap text.